The game and its menu component still target the old XNA 3.x APIs. These include GamerServices, Net and Storage namespaces, the RenderState blending properties and a plain EventHandler on Game.Exiting, so nothing builds against XNA 4.0. Port the code so it compiles and runs on 4.0 with the same behaviour.

In this file the game's constructor subscribes Hack_1_Exiting to this.Exiting through a plain EventHandler, and the file imports Microsoft.Xna.Framework.GamerServices. Under XNA 4.0, Game.Exiting is typed as EventHandler<ExitingEventArgs>, so the plain delegate creation no longer compiles. The GamerServices import is probably unused here, since nothing in the file appears to reference gamer services. I will drop the import rather than add the 4.0 reference, and I will wrap the subscription in EventHandler<ExitingEventArgs>. The Hack_1_Exiting handler's second parameter then has to accept ExitingEventArgs, or a base type that contravariance allows, and that still needs a look.

The other game file gets the same two edits. Elsewhere the Storage and Net usings go, and the three RenderState blend settings become BlendState.NonPremultiplied, which matches the old SourceAlpha/InverseSourceAlpha blend. The Color constructors get an explicit int cast on the alpha value. A check should confirm that the solution builds, that quitting still runs Hack_1_Exiting, and that the credits still fade.